Playing a mesh animation in reverse is broken. Starting a reverse playback does not begin on the last frame, and a looping reverse animation does not wrap back to its end. Reverse playback should start at, and loop back to, the true final frame.

Right now, when reverse playback starts, currentFrame is set to (anim.FrameCount - 1) / 30, which is integer division. That collapses almost any animation to frame 0 or a very small index. frameTime is then set to currentFrame / 30f, a seconds-style value, even though currentFrame is a frame index. The loop-wrap branch, where wrapMode is WrapMode.Loop, has the same problem. It sets currentFrame to animFrames - 1 correctly, but it still divides frameTime by 30f. My guess is that frameTime is used as a frame counter elsewhere, because the forward reset sets both fields to 0. If so, after the wrap it points near the start rather than at the end, and the next update jumps. I should confirm how frameTime advances before relying on that.

The fix is to keep both values in frame units. Set currentFrame to FrameCount - 1 and frameTime to the same value, in both the start path and the wrap path. I'm not converting everywhere to seconds, because the rest of the update logic appears to count frames. A test should start a reverse animation with a known frame count and check that the first sampled frame is the last one. It should also check that a looping reverse animation wraps to FrameCount - 1 without skipping frames.